The race sheet preview gets out of step with its content. When the layout is recalculated, for example after a horse is taken out or put back, the scroll range and the screen only catch up if fit-to-width zoom is on. At any fixed zoom the old picture and scroll extent stay until something else forces a repaint. Jumping to a selected horse also lands on the wrong row once the horses are sorted differently or a first-time-out header sits among them. The preview also creates drawing objects it never releases. The view should track its content reliably and tidy up after itself.

After `_drawableItems.RecalculateLayout()` the control only calls `OnSizeChanged(EventArgs.Empty)`. The comment there claims this recomputes the fit-to-width zoom and the scroll range. In practice the scroll range and repaint only come along on the fit-to-width path. At a fixed zoom the auto-scroll extent and the painted surface keep the old layout. So I call `CalculateAutoScroll()` and `Refresh()` directly after the relayout, for every zoom. I keep `OnSizeChanged` afterwards so fit-to-width still recomputes its factor from the new content. Recomputing the scroll range first is harmless, because the fit-to-width path runs after it anyway.

Scrolling to a horse computes `drawIndex = index + 1`, which assumes the race name is the only item ahead of the horses and that drawn order matches the collection order. Neither holds once the sheet sorts horses or inserts a first-time-out header. I could adjust the offset arithmetic, but the item count ahead of a horse depends on sort order and grouping, and that would only move the guess. It is more robust to search `_drawableItems.Items` for the `HorseListView` whose `Horse` is the one asked for, and use its position. One edge case remains. If the horse has no item, for instance while it is excluded, `FindIndex` returns -1. What `GetItemLocation` does with that still needs a look.

Several places call `CreateGraphics()` just to convert between millimetres and device units and never release the result. The paint handler also builds a zoom `Matrix` and leaves it behind. Each leaks a GDI handle per call, and these paths run on every scroll, resize and hit test. I dispose each `Graphics` once its `TransformPoints` call is done. I dispose the matrix right after assigning it to `e.Graphics.Transform`; the setter takes a copy, so the transform already applied to the graphics is unaffected. The sibling controls have the same pattern and get the same treatment.

A test should change a horse's inclusion at a fixed zoom and check that the scroll extent follows the new content height. Another should select a horse in a sorted sheet and confirm the view scrolls to that horse's own item rather than its neighbour.